The pile results object exposes its values under short, cryptic member names: the per-stage stress point array, the critical compression and tension values, the maximum moments about each axis and combined, the maximum lateral and vertical displacements, the minimum vertical displacement, and the per-stage compression check. Group summaries, report tables and drawings that read these values are hard to follow and easy to get wrong, because nothing in the name says which quantity is meant. These members should have descriptive names, and every reader should use them. Results, report values and drawings must stay exactly as they are now.

The support group code walks its elements and, for type 4 elements, reads pile results through members named `as`, `cc`, `ce`, `cd`, `cf`, `cy`, `cz`, `da`, `db`, `dc`, `dd` and `k`. The stress point array has to be written as `[as]` because `As` is a Visual Basic keyword. In the active-element loop the code takes the first `PYpileRES` entry of the stage's stress point record and combines `b`, `f` and `Paxial` into a running maximum. The separate max functions fold `cc`, `ce`, `cy`, `cz`, `da`, `db` and `dc` into a maximum. The `dd` one folds into a minimum that starts at 0.0. The report table fills rows 2 through 9 from these fields and row 13 from `k(Stage)`.

Nothing is numerically wrong here. The problem is that the names carry no meaning. Someone reading `Math.Round(SE.Results.ce, UnitStr.Style)` in row 2 cannot tell whether it is a load, a capacity or a deflection without tracing it back into the analysis. The escaped `[as]` is awkward at every use. I want the names to say what the quantities are: `StressPoints` for the per-stage array, `CriticalCompressionLoad`, `CriticalTensionDeflection`, `CriticalCompressionCapacity`, `CriticalTensionCapacity`, `MaxMomentXX`, `MaxMomentYY`, `MaxMomentComb`, `MaxDxy`, `MaxDz`, `MinDz` and `CompressionCheck`.

I am renaming the members themselves rather than adding descriptive wrapper properties over the old fields or adding comments at each call site. Wrappers would leave two names for one value, and the old ones would keep turning up. Comments drift from the code. A straight rename lets the compiler find every reader, in this module and elsewhere. That matters because the same fields are read in the lateral pile drawing code, the cylinder drawing scale calculation and the settlement analysis. In the settlement analysis the per-stage array `bs` on the analysis copy also becomes `StageResults`.

The rename has to be purely mechanical. The null check on the stress point array stays, and so does the `Math.Min(Stage, …GetUpperBound(0))` clamp and the `>= 0` guard. The minimum displacement still starts from 0.0 and uses `Math.Min`. Each report row keeps its rounding argument (`UnitStr.Style`, `UnitStr.Flags` or `UnitStr.Alignment`) and its row index, even though rows 2 and 3 are filled in the reverse of their field order. I am deliberately not touching `n(Stage)`, `StressCheck`, `StressCheckMax`, `GetReportDZ` or `GetMaxAbsShearXY`. The analysis-side `ck`, `cl`, `cm` and `cn` also stay for now, so the scope stays reviewable.

Beyond the call sites, I need to check whether the results class is persisted or copied by member name, through serialization, reflection or a field-by-field copier. If it is, renaming could break loading saved projects or silently drop values, and it would need a mapping. The result copier and any file I/O still need a look. Any late-bound access through `Object`, like the `index As Object` parameter in the cylinder drawing, will not be caught by the compiler if it goes through reflection, so I should search the project for the old names as strings.

A test should pin down that behaviour is unchanged. For a group with type 4 piles, the maximum and minimum summary functions should return the same values as before. The report table should produce identical strings in rows 2 to 14, for the per-stage layout and the overall layout. The per-element maximum in the active loop should match for a stage beyond the array's upper bound, checking that the clamp still applies, and for an element with no stress point array. If the results are persisted, a project saved before the rename should load with the same values afterwards.